When the world is set up, every capture site shows as neutral, even sites that the map data gives to a team at the start. Each site's "team" field should keep the value the map gives it, so pre-owned sites start owned.

Today each site is built from a deep Duplicate of map.sites[i]. The code fills several internal fields, two of them with -1L through ait.akl.Ep() and ait.akl.ZY(), and then sets readable keys: "id", "kind", "pos", "team" and "radius". The "team" write hard-codes -1L. That overwrites any "team" value the duplicated map entry carried, so ownership from the map is lost before the site reaches the sites list. I could copy "team" from one of the internal -1 fields, but their names don't say which one means owner, and both are -1 at this point anyway. So I'll just stop writing "team" here and let the duplicated map value stand. "id", "kind", "pos" and "radius" stay as they are.

The edge case is a map site with no "team" key. After this it has no "team" entry at all, where before it had -1. Anything that indexes sd["team"] directly would now fail, so readers need a look, and they probably need to read it with a -1 default. A test should check that a map site with a given team keeps that team after setup, and that a site without one is still treated as neutral.